The geometries that hang off a safety zone, such as zone decals and the attachment of this geometry to its zone, find the zone's geometry through a lookup they inherit. They are being detached from that base class. Zone lookups should keep working unchanged: decals still get added and removed, and the geometry still attaches to its zone.

Today this class calls TryGetGeometry<ZoneGeometry>(zone, out geometry) without a qualifier in three places. One adds a decal to the zone, one removes a decal, and SetupZone attaches this geometry to the zone's ZoneGeometry. The short call only compiles because the method resolves through the class's position in the hierarchy, probably as an inherited static on TrackedSafetyGeometryBase. Once the inheritance changes, those calls stop resolving. I qualify each one as TrackedSafetyGeometryBase.TryGetGeometry. That keeps the same shared registry and the same behaviour. I prefer it to copying the lookup into this class or keeping a base type only to inherit one helper.

The null guards on zone and decal stay exactly as they are, so a missing zone or decal is still a no-op. The other file that detaches from tps.Zone needs the same qualification. I should also search the project for any other unqualified TryGetGeometry callers. A test should check that decals added through this class appear on the ZoneGeometry and are removed from it again, and that SetupZone still attaches the geometry.